The cleanup paths in the MCppLink wrapper classes that own native objects are noisier than they need to be. For CNetHidden, the vertex buffer, CPoly and CSurfaceSolid, each one copies the field into a local, then copies that local into a second throwaway pointer before destroying and freeing it. The extra copy adds nothing and makes the teardown harder to read and review. I want each of these paths to work on the single local it already has. Behaviour must stay exactly the same: same destructor call, same delete size, same nulling of the field, same GC.KeepAlive.

Each of these disposal routines reads the owned native pointer into a local such as ptr, pVertex, pPoly or pSolid and checks it for null. Inside the check it then declares a second local (ptr or ptr2) holding the same value and passes that to the matching destructor and to Module1.delete. After that the field is set to null and GC.KeepAlive(this) is called. The second local is never reassigned and never used anywhere else, so it is pure redundancy. It also means two names refer to the same pointer in each block, and a reader has to confirm they really are identical.

My plan is to drop the inner alias and pass the outer local directly. In CNetHidden that means CNetHidden_dtor and delete with 32uL. The two vertex paths call delete with 40uL and have no destructor call. CPoly uses CPoly_dtor and 8uL, and CSurfaceSolid uses CSurfaceSolid_dtor and 8uL. I considered going further and reading the field straight into the call, with no local at all. I'm keeping the local on purpose. The null check and the calls should all act on one snapshot of the field, and the assignment to null then happens afterwards. Removing that local would change how the code reads the field, which is a semantic shift, not a tidy-up.

I will leave the structure of each block alone. In the CNetHidden, CPoly and CSurfaceSolid paths, the field is nulled and KeepAlive is called outside the if. In the vertex paths, both happen inside the if. That asymmetry already exists, and changing it is out of scope. The same goes for the per-type delete sizes: I copy them over exactly as they are now. Nothing outside these methods refers to the removed locals, so nothing else needs to change.

Tests should pin down that the behaviour is unchanged. Disposing or finalizing each wrapper with a non-null native object should call the destructor, where the type has one, exactly once and free the memory. Afterwards the field should be null. Disposing a second time, or with a null pointer, should do nothing. Existing tests that create and dispose these wrappers should pass unchanged.